The test rigs repeat the same setup code. The "pick a free port so parallel runs don't hear each other's LAN searches" snippet is copied into several constructors, and each rig carries its own reflection field setter. Parallel test runs need that port isolation everywhere, so it should live in one shared place that every rig calls, and field-setting should live in one shared place too.

Right now the Net helper class holds a private-field setter, Set. It walks the type hierarchy and throws MissingFieldException when nothing matches. BotArena and MenuRig each carry their own copy of this setter, and LobbyRig and HostingTests each open a UDP socket, bind it to loopback port 0 and copy the assigned port into UnityLANMatchmaker.broadcastPort. I'm moving the port probe into Net because Net is already the shared multiplayer helper. Its body stays the same, so the probe socket is still disposed as soon as the port number is read. Every caller gets the same isolation. Field setting moves to a shared PrefabFields class that is pulled in through a static using, so the call sites can keep writing Set(...) unchanged.

Once Net.Set is gone, every caller that wrote Net.Set has to switch to the static import. That probably covers more files than the ones I'm touching now, and I still need to check them. One thing to confirm is that PrefabFields throws the same kind of exception on a missing field. The LAN tests should still pass when two runs happen side by side, and the rigs should build exactly as before.